When the player dies, ranged enemies freeze mid-action but keep their current velocity and their running sound keeps playing. They should come to a halt and go quiet on player death, as melee enemies and the boss should. Ranged enemies also should not stay stuck in their flee state while on attack cooldown.

Right now `Update` returns early when `PlayerController.isDead`, `isAttacking` or `isKnockedBack` is true. For attacks and knockback that is intended: the comment says the velocity is left alone so the impulse and attack pose survive. For the player's death it is wrong, because whatever velocity and running sound were active at that moment just persist. So I split the death case out ahead of the other check, call `StopMovement()` there, and then return. I don't fold the stop into the shared condition, because zeroing velocity during knockback or an attack would cancel the impulse. The melee AI and the boss get the same split with their own stop calls.

Separately, `StopFlee()` only runs when the player is within `agroRange` and `!isCooldown`. When the enemy reaches the attack section while on cooldown, the flee state probably lingers. I move `StopFlee()` ahead of that condition so it always runs there. Tests should check three things: after the player dies, velocity is zero and the running sound stops; knockback velocity is still kept; and flee is cleared while on cooldown.